The invoice edit form no longer builds against the shared metadata library it now reads from. The transaction items, classes, terms, customer messages and tax codes in that library use different property names than the form expects, and a tax code no longer carries the raw XML and rate fields the form relies on. The form should load and display the same things as before: the selected class, terms and customer message for a record, and each line's tax rate in the TaxProfessional column. Without that, the plug-in cannot be built or used to edit invoices.

Right now the form looks up metadata through `K0xeRqy4ch` using `ListID` on transaction items, classes, terms and customer messages. When a grid row is selected, it finds the item whose `ListID` equals the row's `ItemListID`. It then picks a tax code by checking whether the code's `XmlData` contains the item's `TaxCodeRefListID`, and writes that code's `TaxRate` into `row["TaxProfessional"]`. While loading a record, it sets the class, terms and customer message editors by matching `ListID` against the stored reference list IDs.

The shared `DorleTro.Shared` types spell the identifier `ListId`. Their `TaxCode` has no `XmlData` or `TaxRate`, and the item exposes its tax code as `TaxCode`. The other tax-total code is moving to `Name` and to a new `SalesTaxRate` percent on a partial `TaxCode`, and this form should read the same rate so the grid and the totals agree. So I rename the lookups to `ListId` and read `value?.SalesTaxRate`. I keep the null-conditional, so an item with no matching code still leaves the cell null. I am not building an adapter layer over the old names: every caller is being moved to the shared names, and a second naming scheme would only drift.

The tax code match is the part I trust least. With no XML to search, the closest field is `ListId`, so I match with `ListId.Contains(currItem.TaxCode)`. The totals code, though, matches `TaxCode` strings against `Name`, so `TaxCode` may hold a name rather than a list ID. I need to confirm which one it holds before I rely on this lookup. The comment above it still talks about searching XML and has to be rewritten either way. `Contains` also throws on a null argument, so I need to check what happens when an item has no tax code, and when a code's `ListId` is null.

Beyond this file, the invoice builder and the item combo are being moved to the shared names too, and the rest of the project still needs a look for old property names. A test should check three things: that selecting a row fills TaxProfessional with the matched code's `SalesTaxRate`, that it stays null when nothing matches, and that loading a record selects the class, terms and message with the right `ListId`.